The diagnostics storage check still uses a local variable named `ahDir` for the app data folder, and a comment in another file still names the old `ArchiHacksRhino` config folder. Both are leftovers from before the BrateLin rename and make the code confusing to read. The names and comments should reflect the current product name. Diagnostic output and behaviour must not change.

In `AppendStorageCheck`, the `BrateLin` folder under ApplicationData lives in a variable called `ahDir`. The method builds `historyDir`, `imagesDir`, `historyFile` and `templatesFile` from it, and prints it as "AppData dir". It also checks whether the folder exists, creates it if needed, and writes and deletes a `.diag_write_test` file there. Later it takes `Path.GetPathRoot` of it to build a `DriveInfo`. The folder name is already "BrateLin". Only the identifier still carries the old initials, so the fix is a pure rename. I am choosing `appDataDir` because it matches the "AppData dir" label the method already prints, not another abbreviation that would date just as badly.

I have to update every use inside the method, including the one in the second try block for the drive root. Any miss would be a compile error, not a silent bug. Alongside this, the comment above `ReadLocalKey` should say `%APPDATA%\BrateLinRhino\config.txt`. That is only a comment, and whether the actual path that code reads matches it still needs a look. Nothing the user sees changes, so no new test is needed. Any existing diagnostics output check should still pass with the same text.